The agent setup window skips its server step entirely. The step's screen is built but never drawn, so an owner cannot pick a Linux server, choose a cloud provider or offer, paste a network key or cloud token, open the network sign-in link, or try a failed join again. Drawing it is what's wanted, with every control on that screen working. Back and Escape there should move back within the server step, not jump to naming. The step's cards, which are not provider cards, must not crash the page.

Today the setup page wires every control on the assumption that the screen belongs to the provider flow. The back button and the Escape accelerator both call setup.BackToName() whatever the page. Every Button control sets onwards to setup.PressAsync(id). Every Paste control gets a generic PasteField. The card grid slices "agent-setup-provider-" off each card Id and hands the remainder to setup.ChooseAsync. The comment there already warns that a shorter Id throws. None of this has mattered so far, because the server screen is returned with Drawn set to false. Once the screens side returns AgentServerScreens.Of directly, its controls reach this page and each assumption breaks.

Back and Escape come first. I want one private Back() that both handlers call. It checks whether setup.View.Page is on AgentSetupPage.Server and setup.Server exists. If so, it asks the server step to go back within itself. Otherwise it keeps the existing BackToName. The escape handler keeps its guard on the back button being visible, so only the call it makes changes.

Cards are the crash risk. I'll test the Id with StartsWith, ordinal, and take the provider name only when the prefix is there, otherwise null. A card with no provider is pressed by its own Id through setup.PressAsync. ManagerSetup then routes ids such as the ones for the Linux way and the cloud providers to the server step. For the logo I pass the card Id when there is no provider. Whatever ProviderPage.Logo does with an unknown name probably still needs a look, so a server card doesn't render badly.

The sign-in button can't go through PressAsync. What it needs is a link opened on the owner's side. So when the id is "install-network-sign-in", onwards reads setup.Server's current install view. If a NetworkSignIn is there, it calls OpenSignIn with its Url, and otherwise it does nothing. Enter still presses the last button drawn, since onwards is replaced the same way. Other buttons keep PressAsync, where ManagerSetup gains cases for the cloud choice, making the server and joining again.

The two paste fields, the network key and the cloud token, get their own PasteField. Each has an acceptance rule suited to its input and sends straight to setup.Server.SendKeyAsync or SendTokenAsync, fire-and-forget like the other calls here. The kept-field reuse check stays ahead of these branches. A redraw with the same id and words therefore keeps the field the owner is typing into and doesn't build a new one. Server may be null by the time a paste lands, so the null-conditional calls matter.

Tests should pin a few things. A server-step card renders and presses its Id without throwing. A provider card still calls ChooseAsync with the stripped name. Back on the server page reaches the server step, not naming, while Back elsewhere still names. Escape respects the hidden back button. The sign-in button opens the link only when one is present. Pasting into either server field forwards the text to the server step.